The private delegate field that backs the Day Panel double-click event is misspelled "DayPanelDoublelClickEvent". The typo makes the code harder to read and search. It should be spelled correctly, and the event's public behaviour should not change.

The control declares a DayPanelDoubleClickHandler delegate type. It keeps subscribers in a private field named DayPanelDoublelClickEvent, with a stray "l". The event's add and remove accessors combine handlers into that field and remove them from it. backPanel_DoubleClick checks the field for null and invokes it with the control itself, the EventArgs and a new AIDayPanelEventArgs. Nothing is broken at runtime; the name is simply wrong, and anyone grepping for "DoubleClick" misses the backing field.

I'll rename the field to DayPanelDoubleClickEvent and update every use in the accessors and in backPanel_DoubleClick. I'll keep the null check and the invocation exactly as they are, so this stays a pure rename. The field is private, so outside code should not depend on its name. I'll still search the project for the old spelling in case a partial class or reflection refers to it. A test should confirm that subscribing to the public event and double-clicking still raises it once, with the panel in the args, and that unsubscribing stops it.